When a second task opens on a market that another task already uses, and that other task stops at the moment the new task is being set up, the new task can end up attached to a market the engine has already dropped. It then never sees fills or other updates for that market. A new task must keep receiving its market's updates whatever the timing of other tasks stopping.

Today EngineHost gets the shared EngineMarket from InstrumentManager.GetAsync. It then awaits worker.InitAsync, which adds the worker row, and only after that calls instrument.Subscribe(worker). In that gap, StopTaskAsync on the last task for the market runs Release. Release unsubscribes that task's listener, sees the instrument IsIdle, and removes it from _markets. The new worker then subscribes to an orphaned instrument, and updates no longer reach it.

The fix is to route the subscribe through InstrumentManager. Under a lock shared with Release, it puts the instrument back with GetOrAdd and subscribes to it there. Release does its unsubscribe, idle check and removal under the same lock, so neither one lands between the other's steps. I choose this over subscribing before InitAsync because the host relies on subscribe-before-Start and InitAsync-before-subscribe ordering. Both the start and resume paths in EngineHost need the new call. The test holds TestStore.AddWorkerAsync until the first task has stopped. It then sends a fill on the second task's order and checks that the entry executor recorded its size.